The UFO enemy's update and hit checks still use an old game-state name (`eState.MAIN`) and the old damage kind `Both`. Both fall out of step with the shared game state and effect kinds that the rest of the enemies and characters are moving to. The enemy should act only while the game is in play and take damage from dangerous and attack effects, the same as the other UFO types.

At present `ufoWPCtrl.Update` runs only when `GameInfo.State` equals `GameInfo.eState.MAIN`. Its trigger handler subtracts `ObjEfc.GetPower()` from `hp` when the effect kind is `Danger` or `Both`. Other controllers such as `ufoCtrl`, `ufoBBCtrl`, `okmCtrl`, `CzhCtrl` and `SfrCtrl` compared against several different state names. They are all converging on `GameInfo.States.Game`, which `GameProc` also uses to gate the menu. The effect-kind check in `ufoCtrl` and `ufoBBCtrl` is switching from `Both` to `AtkP`. If I leave this file on the old names, it either fails to compile or falls out of sync with its siblings.

I'm not adding a fallback or alias here. Instead I match the sibling UFO controllers exactly: the same state check and the same `Danger`/`AtkP` pair, so every UFO reacts identically. I should still look at whether any effects were tagged `Both` and now need `AtkP`, and at other files that reference the old state names. A test should confirm the enemy freezes outside `States.Game`, and that `Danger` and `AtkP` effects reduce `hp` while other kinds do not.